The sorted map type used throughout the codebase has an unclear name, zavZ, so callers can't tell what it is. Give it a descriptive name that says it is a tree-ordered map, and update every use to match. Nobody should need to look up what the type is.

In this file the defs writer copies defsMap into a zavZ<string, string> keyed by each def's content. It then walks that map from getMin onward, so the defs come out in sorted, stable order and duplicate content collapses to one entry. The name zavZ says nothing about any of this. The same type is used in many other places: row and column position maps, the script line-key map and a hash index. Readers in all of them have to work out that it is an ordered map with getMin and findFirstKeyAfter.

I am renaming the type to OZTreeMap rather than wrapping it or adding an alias next to it. A second name for the same class would leave two spellings in circulation. Only the name changes, so behaviour stays the same: the put, getMin and Entry walk here work exactly as before. Every declaration, including the nested Entry type, has to be updated in each file that uses it. The build is the real test: any use I miss fails to compile. Existing output-order tests for the defs section should still pass unchanged.